Users found through the user search cannot be dragged onto a group or a role in the tree. The drop is refused, and nothing happens when they are let go. Administrators want to select several users in the search and drop them on a group or role to add them there, so they no longer have to assign each user by hand.

Right now the tree's drag-over handler reads two payload kinds from the data object: a single DraggedItem and a DraggedItemList. It only accepts the drop when one of them is present. For a single item it also requires that the item's node is not the target. The drop handler dispatches to the target's DragDropAction for whichever of the two it finds. A DraggedUsers payload, which wraps a list of UserInformation coming from the user search, is never looked for. So the effect stays unset and the drop is rejected.

I plan to extend both handlers with a third branch rather than folding users into DraggedItemList, because users are not nodes and the search produces its own payload type. The order stays item, then items, then users, so existing drags behave as before. That means the target node type needs CanReceiveDragDrop and DragDropAction overloads that take DraggedUsers, presumably with Node refusing them by default and groups and roles overriding them. I still need to check those overloads. The Copy or Move choice still comes from the Ctrl key state. An empty user list is possible, since the payload falls back to an empty list, so targets should handle it. Tests should check that a user drop is accepted only on groups and roles, and that dropping adds the users.